Assigning a wrapped .NET list to an extended slice of itself does the wrong thing. The self-assignment case ignores start, step and slice length: any negative step reverses the whole list, and any positive step leaves it unchanged and reports success, even when the slice is shorter than the list. Python would reject those assignments for a length mismatch, or write only the slice positions. Self-assignment should behave exactly like assigning an equal copy of the list: the same positions get written, and the same length check applies.

Right now the setter compares `target` with `src` by reference and, when they match, looks only at the sign of `step` and never at `start` or `length`. A negative step calls `ReverseFromSrc(target)` and a positive step writes each element back onto itself. Both paths return 1. So something like assigning the list to every second slot reverses the whole list or silently succeeds, instead of failing because the slice has fewer positions than the list has items. The special case was probably there to avoid enumerating the list while writing into it, which would disturb its own enumerator. That concern is real, but the shortcut throws away the slice semantics.

Rather than patching the shortcut with its own bounds and length rules, I want to take a snapshot when the source is the target: a new `List<CustomerEvent>` built from `target`. Then everything falls through to the single general path. That path enumerates the snapshot, writes at `start`, `start+step` and so on for `length` items, and throws the "the length of extended slice not equal to sequence length" ArgumentException if the source runs short or has items left over. Reads come from the copy, so writes can no longer disturb them, and a full reversal (step -1 over the whole list) still comes out right. A mismatched length is now caught. As before, items written before a short source is detected stay written. The same rewrite belongs in the other generated list wrappers (AssociatedPerson, Appointment, ImapMessageInfo and the rest), each with its own copy. `ReverseFromSrc` may then have no callers here, which still needs a look.

Tests should cover: reversing the whole list by self-assignment still reverses it; self-assigning to a half-length extended slice, with a negative or a positive step, fails with the length-mismatch error; a full-length positive-step self-assignment leaves the list unchanged; and a non-self source behaves as before.